Evaluating a smart playlist today loads every track from the database into memory and filters it there. The rules cannot be turned into SQL, so the whole table comes back on each request, and that gets worse as libraries grow. Smart playlist rules (text contains/is/starts with, numeric comparisons and ranges, "never" and day-based date rules) should be evaluated by the database, returning only the matching tracks. Text matching should stay case-insensitive, and the results users see for each rule should not change.

Right now each of `ApplyText`, `ApplyNumber`-style numeric handling and `ApplyDays` takes an `Expression<Func<Track, ...>>` selector and immediately calls `Compile()` on it. The `Where` lambdas then call that delegate, so the expression tree holds an opaque invocation of a compiled function rather than a member access. No provider can translate that. The text rules also use `Contains`, `Equals` and `StartsWith` with `StringComparison.OrdinalIgnoreCase`, which EF Core does not translate either. The controller works around this by calling `db.Tracks.ToListAsync()` first and applying the rules over `tracks.AsQueryable()`, so everything is filtered in memory after a full table read.

The selectors are already expression trees, so the fix is to keep them as trees. I'll add a small helper that takes the selector and a condition over the selected value, `Expression<Func<T, bool>>`, and builds a single `Track => bool` lambda. It does this by invoking the condition on the selector's body and reusing the selector's parameter. EF Core inlines an invoked lambda, so the provider sees plain member accesses and comparisons. I could write a parameter-replacing `ExpressionVisitor` instead, but `Expression.Invoke` is shorter. The controller query will be a real test of whether the inlining holds.

For the text rules I have to give up `StringComparison` overloads. I'll lower-case the rule value once on the client with `ToLowerInvariant` and compare it against `s.ToLower()` on the column. That turns into a lower-casing function plus LIKE or equality in SQL. One caveat: the database's lower-casing may not match .NET's invariant lower-casing for every non-ASCII character, so results for unusual scripts could differ slightly from the old ordinal-ignore-case behaviour. I accept that in exchange for server-side evaluation. The numeric rules become straightforward `x == v`, `x > v` and so on. "between" keeps its existing semantics, including the quirk that an unparsable `Value2` leaves `v2` at 0. For days, `threshold` is still computed from `DateTime.UtcNow` on the client and becomes a parameter. "never" becomes a null check, and the null guards in `within_days` and `more_than_days` carry over unchanged.

Null text columns need a thought. In memory the old code would have thrown on a null string. In SQL a null column makes `LOWER(...) LIKE ...` null, so the row is probably dropped from both "contains" and "not_contains", and from "is_not". That is probably acceptable, but I should check it against what users expect. The `!=` case in particular may need EF Core's null semantics to be confirmed.

The controller then stops materialising the table and returns `await SmartPlaylistEngine.Apply(db.Tracks, def).ToListAsync()`, and its comment about compiled delegates goes away. I still need to check that `ApplySort`, and whatever else `Apply` chains after the rules, translates too. Otherwise the query will fail at execution instead of quietly running in memory as before.

Tests should run against a real provider, or at least one that rejects untranslatable queries, not an in-memory `AsQueryable`. That way a regression back to client evaluation shows up as a failure. They should pin down that "contains" and "is" match regardless of case, that "starts_with" is anchored, that "between" is inclusive at both ends, and that "never" returns only tracks with a null date. They should also check that `within_days` and `more_than_days` split cleanly at the threshold and exclude null dates.